Some test summaries still open with internal job labels such as "Job 13, learn mode" or "Job 12". Those numbers tell a reader nothing about the behaviour under test. The summaries should describe only the scenario and what is expected, so they stay meaningful to anyone reading them later.

Three XML doc summaries in these tests start with a job reference. The learn-mode test and OwnedDictionaryCourseOpensItsWordTrainer both say "Job 13", and the word-quiz test for the second lesson says "Job 12". After each prefix comes a clear description of the scenario: the trainer shows one card per dictionary word, the owned dictionary course is downloaded and opened, and the quiz runs until the dictionary is passed. The prefix is internal bookkeeping and adds nothing for a reader.

I'll remove only the prefix and capitalise the word that now opens each sentence, leaving the rest of each description as it is. Other test files probably carry the same kind of labels, so I should search the project for "Job " in comments and clean them the same way. This touches comments only, so no new test is needed. The existing tests just have to compile and behave exactly as before.